When a connection string has spaces around the `=` (for example "Data Source = db1"), the parsed key keeps its trailing space, so a lookup by the clean name "Data Source" fails. Keys should come back without surrounding whitespace, just as values already do, so callers can look them up by their plain names.

Right now each property is split with `ParseString` up to the `ASSIGNMENT` delimiter. Whatever sits before the `=` becomes the key exactly as written. Only the value, taken with `Substring(delimiterIndex + 1)`, gets `Trim()`. The comment next to it even says "Server = x " gives key "Server " untrimmed. So a token like "Initial Catalog = sales" stores "Initial Catalog " with a trailing space, and an indexer lookup on the clean name misses. The fix is to trim the key the same way as the value, straight after `ParseString` returns. Doing it there means the existing `string.IsNullOrEmpty(key)` check also catches whitespace-only keys such as " = x" and rejects them as invalid tokens. I don't need a separate `IsNullOrWhiteSpace` test. The comment has to be corrected to say the key is "Server".

A test should parse a string that mixes spaced and unspaced keys, such as "Data Source = db1; Initial Catalog = sales ;User Id=sa". It should assert that each value comes back under its clean key name. Spaces inside a key, like "Data Source", must survive, because `Trim` only strips the ends. Whether trimming should happen before or after `unescape` processing for keys probably still needs a look, but ordinary keys aren't affected either way.